The yearly sales-plan query screen has two problems. First, the maintenance grid shows no totals for the yearly quantity column and the twelve monthly quantity columns. Planners want those columns summed so they can read annual and monthly totals without exporting the data. Second, the sales-office setup checks the user's business organization against values that the business-organization type no longer seems to offer. The screen needs to work with the organization categories that exist today: company users and organization users should still get the right sales-office list.

The query handler builds a list of cell expressions for the maintenance grid and passes it to dgvMaintain.SetDataSource together with the group expression. It covers "nqtysum" and "nqty1" through "nqty12", and every entry uses eExpression.NULL. The comment above the list talks about the NULL expression. The effect is that these columns are named for the computed row but get no value in it, so the total row stays empty for exactly the columns planners care about most.

The fix for the grid is to give each of those thirteen columns eExpression.Sum instead of NULL. I am keeping the explicit list of CellExpCommon objects rather than switching to a field-name array. The list is already in the form SetDataSource expects here, and the same call keeps the group expression and the trailing true unchanged. Other sales-plan screens are moving their week and month columns from NONE to Sum and building lists with CellExpCommon.Create, so Sum is the consistent choice. The comment that mentions the NULL expression will be stale afterwards and is worth fixing.

In the sales-office setup, the code compares RunTimeInformation.BusinessOrganization with OtherCompany, OneLevel and GroupCompany. The branch picks the relation code for GlobalClassTDS.GetPersonRelatingOrg: "B00" for the other-company case and "B10" otherwise. It then binds cob_nSaleOfficeId to query "26554". The else-if branch uses "A10" with query "26588". The BusinessOrganization type is probably down to more general members now, since sibling screens are rewriting their own checks against Organization. I am mapping OtherCompany to Company, and OneLevel and GroupCompany to Organization. The "B00" lookup stays tied to Company and "B10" to the rest.

That mapping has a consequence I need to flag rather than gloss over. The outer if now accepts Company or Organization, and the else-if also tests Organization. An Organization user therefore always enters the first branch, gets the "B10" relation and query "26554", and never reaches the "A10" dealer path with query "26588". Before, GroupCompany was a distinct value, so that branch was reachable. The enum may not have a member that distinguishes the two cases any more. Either way, this overlap needs a look before the dealer sales-office behaviour can be trusted. Sibling screens show the same pattern, with both sides of an || comparing to Organization.

Other code also needs checking. Any remaining uses of the old member names elsewhere in the project will fail to build. The SetDataSource overloads that took a plain string array of field names appear to be replaced by the list-of-CellExpCompute form in other screens. If this screen or its siblings still call the older overload, those calls need the same treatment. Changing the default personOrgDealer value or the query IDs "26554" and "26588" is out of scope.

A test should cover three things:
- After a query with grouping, the computed row in dgvMaintain shows for "nqtysum" and each of "nqty1" to "nqty12" the arithmetic sum of the visible rows.
- Empty result sets do not throw.
- A Company user gets the "B00" relation and an Organization user gets "B10", each with query "26554".

A further case should record what an organization-level dealer user actually receives. That makes the unreachable "A10" branch visible instead of hiding it.